The screenshot tool in FolderOrg saves blank images when it runs under Mono. Each form should be captured as it actually looks on screen, so that the generated PNGs in the output folder are usable for documentation or review on Mono as well as on .NET.

Right now the capture routine resizes the form with ClientSize, waits 1500 ms so the list and fonts finish painting, and then calls f.DrawToBitmap into a bitmap of f.Width by f.Height. Under Mono, DrawToBitmap gives back an empty picture, so every PNG is blank. Window size is not the issue. That API simply doesn't render the control tree on Mono. Another delay or a bitmap sized some other way wouldn't fix it, so I'll read the pixels straight off the screen with Graphics.CopyFromScreen. The source point is f.PointToScreen(Point.Empty), the top-left of the client area.

Copying from the screen loses the non-client frame, so the bitmap should now be ClientSize, not the full window size. That also matches the ClientSize value the caller sets. The catch is that the form must be visible, on screen and not covered by another window, because whatever is on top gets captured too. The existing delay probably covers painting, but that still needs checking on a real Mono desktop. A test should confirm that each saved PNG has the ClientSize dimensions and is not a single uniform color.